A region can fail while it is being set up, especially when it starts without save data or gets reset early in its lifetime. The businesses inside a region should always be built from the same region data the region itself keeps. Resetting a region should also work at any point, including before its ten businesses exist. Today a fresh or partly set-up region can probably throw a null reference error, which breaks starting a new game or resetting progress. The region should come up cleanly and reset cleanly in all of these cases.

In the constructor, each of the ten businesses is built from def.businessN, gd.businessNMeta, _data.businessN and _meta. That means they read the raw constructor argument rather than the region's own data field. The reset path already writes to data (isOwned, currentUnlockPosition). Elsewhere, data is probably assigned from _data, possibly replaced or filled in when _data is missing or new. If so, the businesses are wired to a different object, or to null, than the one the region saves and resets. I'll pass data.businessN so the region and its businesses share one state object. The catch is ordering: data has to be set before these constructor calls. I need to check that assignment and any fallback that creates fresh data.

The reset method calls business0.Reset() through business9.Reset() without any guard. If reset runs before the businesses are built, each call throws. That could happen if the constructor prepares fresh data by calling reset first, or if another caller triggers it early. I'll use null-conditional calls. I prefer that to moving the reset call, because reset then works however it is reached. The rest of reset, including resetting data fields and rebuilding the subscribers dictionary, still runs. Any business that does not exist yet will pick up clean data anyway when it is built from data later. The risk is that the guard could hide a real missing business after setup. But the constructor always assigns all ten, so I accept that.

Tests should cover four cases. First, building a region with no save data succeeds, and each business is backed by the region's own data. Second, calling reset before the businesses exist does not throw and leaves data.isOwned false and currentUnlockPosition at 0. Third, reset after setup still resets every business. Fourth, level-up subscriptions still reach HandleBusinessLevelup.